When someone edits a record that a different user created, the check on the editor's config treats an empty result the same as a matching one. As a result, the user-data check after it never runs for that editor. An empty result should count as "no config found." The same fix should apply everywhere this pattern appears.

Right now the code fetches `_Config` from `DTO.Config` for the editor, `V.UpdatedBy`. It runs the `UserData` lookup and its active/not-deleted check only when `_Config == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the null-only test almost never succeeds, and the user check is skipped even though no config row exists. The fix is to treat null and an empty list the same way, `_Config == null || _Config.Count == 0`. Everything inside that branch stays as it is.

The same check appears in many models, some written as an inverted early return (`_Config != null` returns the existing entity). Each of those needs the matching fix, `_Config != null && _Config.Count > 0`, so every place agrees. Tests should cover a null result, an empty list, and a non-empty list. The first two should reach the `UserData` lookup and the third should skip it.